Assigning null to a property that currently holds a value does not raise a HasValue change, so bound views keep showing the property as set. Replacing or resetting a value also leaves the old object's change events still reaching this property. Both should stop.

In the Value setter, changeHasValue is computed as !HasValue before _data is assigned. That only catches the move from empty to set. Going from set to null leaves it false, so HasValue is never announced. The fix is to compare the old state with the new one: HasValue != (value != null). This covers both directions and stays quiet when the state does not change. It is still read before assignment, because HasValue depends on _data. For null to null the guard still enters, since _data is null, but the flag is now false, so no spurious HasValue is raised.

The setter subscribes OnPropertyChange on any new INotifyPropertyChanged value but never unsubscribes from the old one, and Reset drops _data the same way. A replaced object can therefore keep firing through this property and also keeps this property referenced. Both the setter and Reset need to unsubscribe before _data is overwritten. A test should set "MSFT", then null, and expect exactly "Value" followed by "HasValue".